The graphic EQ view shows each band's gain as a raw stored integer, so a value of -650 appears as -650 and not as -6.5 dB. The boxes and sliders are also too narrow, and the window only fits a few of the 31 bands. Users need readable decibel values and all bands visible.

GeqView builds one LevelTrackBar and one MyTextBox per entry in GEQGain, at 26 px spacing with 24 px widths. Neither control is given a decimal offset, so the box shows the parameter's raw value, which is stored in hundredths of a dB. I'll set DecimalOffset = 1 on the text box and ValueDecimalOffset = 1 on the track bar, so both render one decimal place. I'm relying on the controls' existing formatting instead of converting in the view. I'll also widen each band to 30 px at 32 px spacing and grow the form to 1010 wide, which fits the 31 bands of the shipped configs. I'll give the text a background color that keeps the contrast check on text passing.

The test should open the view on channel 2 and drive band 4 through the bound control to a value that differs from its current one (-650, or -1200 if it is already -650). It then asserts that the parameter holds that value and that the matching MyTextBox's MyText equals value/100 formatted "F1" with the invariant culture. That pins both the scaling and the single decimal digit.